The doc comments and inline comments in the replication wake, and in several neighbouring composition classes, are dotted with acceptance-criterion references such as "(US31 AC15)" or "(US4 AC6)". The numbering means nothing to someone reading the code, it goes stale as the criteria are renumbered or retired, and it distracts from explanations that already stand on their own. I want these criterion-level tags gone from the comments, with the prose kept as it is, and no change at all to what the code does.

ReplicationWake carries its reasoning almost entirely in comments. The class remarks explain why there is no carve-out for quiet traffic. The field comment on raised explains why it is kept apart from the pending permit. The remarks on IsRaised and on the asked dictionary explain the short ask. The comments on the ring method and on the drain accessor explain repetition and ordering. Each of these ends in, or is broken up by, a tag like "(US26 AC6)" or "(US31 AC5, AC10 and AC15)". None of them adds to the explanation, and when a criterion is renumbered the tag points a reader at the wrong requirement, which is worse than having no tag at all.

The fix is purely editorial. I delete each criterion-level parenthetical and keep the surrounding sentence. Where a tag sat mid-sentence, as in "rather than a sweep of everyone (US31 AC7): only those instances…", the clause closes up around the colon. Where it ended a sentence, the full stop stays. I am narrowing this to the acceptance-criterion tags and not to every story mention. The class remark's bare "(US31)" after "proves Master activity" stays, and so does the "(US14 RC)" in the picture fetcher. Those name a story rather than a numbered criterion. Keeping that rule narrow makes the sweep mechanical and easy to check: any USn followed by ACm goes.

One sentence needs care. In the IsRaised remarks, the tag came right after "every later wake is then refused as". With the tag gone, that sentence ends on "as", which reads abruptly. I will reread it and decide whether it still carries its meaning. I keep the wording otherwise untouched, because rewording the explanations is a separate job and would make this change harder to review.

The same treatment applies to the sibling files in the composition namespace. The product picture fetcher's summary, its pause-interval doc and its isClient parameter doc all lose their tags, and so do its reconciliation and refusal comments. There, dropping "(US14 AC2)" from the decode comment also means reflowing the next line so that "The same count comes back next cycle" starts cleanly. The entitlement writer's summary and the sale-finalisation decorator's summary each lose one tag. Other files across the project probably carry the same pattern, so I will search the whole tree for "AC" preceded by a story number rather than trusting the files I happen to have open.

Nothing here should compile differently. The only fields touched are raised and the asked ConcurrentDictionary, and only their comments change; the pending SemaphoreSlim and disposed stay as they are. No test covers comment text, so the check is that the build still produces its XML documentation without warnings, since a broken tag or a stray closing element would surface there. After the sweep, a search for the criterion pattern in comments should come back empty, apart from any references I deliberately leave at story level.